The purchase-tracking view no longer matches the payment and analytics APIs it uses. The verification result and the Adjust and GameAnalytics wrappers now expose differently named members, so this view still calls the old ones and does not build. It should compile against the current APIs and keep tracking exactly the same purchases with the same values.

Right now the purchased-notification handler tracks a transaction only when `Result` is `PaymentResult.Success` and `VerifyResult.VerificationFailed()` returns false. `TrackTransaction` then calls `adjustIo.TrackPuchase` for mapped product ids and `gameAnalytics.TrackAction` with the price in cents. Those members have been renamed alongside the other tracking views. A sibling view moves to `VerifyResult.Verified` and `TrackPurchaseEvent`, so I make the same switch here and use `TrackRevenue` for Adjust. I am keeping the same arguments (purchase state, mapped id, converted price for Adjust; formatted product key, `Release.EVER`, `(int)priceCents` for GameAnalytics) rather than reshaping the calls, because the goal is a rename with no change in behaviour.

One thing still needs a look. I have to check that `Verified` is exactly the negation of the old `VerificationFailed()`. If some undecided state exists, it would drop out of tracking, and the "unverified are never tracked" comment would then be stricter than before. A test should cover three cases. A successful, verified purchase should reach Adjust once and GameAnalytics once with the cent value. A failed or unverified purchase should track nothing. A product with no mapping should still reach the fallback branch.